In the game tests, the same inline lambda that compares Vector3 values within a 0.01 tolerance is copied into every Assert.Equal call that checks positions and scales. This makes the assertions long and hard to read, and it invites the tolerance drifting between copies. I want these checks to share one tolerance definition while behaving exactly as they do now.

Right now the loading-screen test compares the Background localScale and the Messages and Obj positions using Assert.Equal with a comparer lambda, (a, b) => (a - b).magnitude < 0.01f. The Background localScale check in the next test, after booting and then setting Screen.width to 480, repeats the same lambda. Four copies of the same expression clutter the assertions. If the threshold ever needs changing, someone could update one copy and miss the others, and the tests would then quietly disagree about what "equal" means.

I'll add a private static helper next to the existing Find helper that takes two Vector3 values and returns whether the magnitude of their difference is below 0.01f. Each assertion then passes that method group as the comparer. A static method fits better than a shared delegate field because it matches how Find is already written, and a method group converts directly to the comparison delegate that Assert.Equal expects. The strict less-than and the 0.01f threshold stay exactly as they are, so no assertion changes meaning. The string assertion on the Messages text and the null check after waiting are left alone. No new test is needed. The existing tests should pass unchanged, which shows the behaviour has not moved.